The Start tests cannot notice when Start pops up an error dialog. A modal message box simply blocks or goes unnoticed, so a licence with no company name being reported as damaged can't be asserted. Dialog handling also lives only inside one startup test, as its own timer code. Pressing a toolbar button in tests should close whatever dialogs appear and report their titles, so tests can assert on them.

Right now the ArranqueTests case that reads the info dialog sets up its own Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a frmKey_Informacion, copies the labels and PicLogo.Image, stops the timer and closes the form. After that it calls PulsarBoton, which only invokes tbaPrincipal_ButtonClick. Every other caller of PulsarBoton has no such watcher. For ProcesoTests this means any modal dialog raised during Start either hangs the run or leaves no trace. So a case like a key with an empty company name, which should show "Error en licencia" and skip that row, cannot be tested.

I'll move the watcher into PulsarBoton itself. While the click runs, it will close any modal form, record its Text, and return those titles. It will also take an optional callback that gets each dialog before it closes. Keying on Modal rather than on a specific form type means any modal form is caught, not only frmKey_Informacion. Wrapping the timer in Using disposes it when the call returns. This test then keeps only its label and logo reading inside the callback, and its existing asserts on strTextos and imgLogo stay the same. ProcesoTests can assert that lstDialogos is empty on the normal path and equals {"Error en licencia"} for the damaged licence, with only the valid row written.